In the base generic repository, the insert, update, delete and save-or-update methods each check the `flush` flag twice, once before flushing and again before evicting. Flush and evict belong together, and evict must follow flush, but the code reads as two unrelated optional steps that someone could split or reorder. I want each method to express "when flushing, flush and then evict" as a single step, with the behaviour exactly as it is now.

Today each write method calls the matching session operation (`Save`, `Update`, `Delete`, `SaveOrUpdate`). It then runs `if (flush) _repositorio.Flush();` followed by a separate `if (flush) _repositorio.Evict(registro);`. The comment on the update method explains the ordering: an entity evicted while its change is still pending would leave that change unwritten. So when `flush` is false it must stay in the session. The code works, but the rule lives only in that comment and in two separate checks that happen to use the same condition. A later edit could easily move the evict, or give it its own condition, and drop pending writes without any visible error.

I'm wrapping both calls in one `if (flush)` block in all four methods, flush first and evict second. I considered pulling the pair into a small private helper. A single block is enough, though, and it keeps each method readable on its own. Behaviour doesn't change. With `flush` false, nothing is flushed or evicted and the entity stays attached. If `Flush` throws, `Evict` is still skipped, as it is now. The list overload of `InsertarOrActualizar` still needs a look, to see whether it relies on the single-item version's flushing. Tests should pin down both branches. With `flush` true, the change reaches the database and the entity is no longer in the session. With `flush` false, the entity is still in the session and its change is written on a later flush.